The mode-select screen (LEFT, RIGHT, BACK, QUIT) does not set itself up when it opens. It shows neither the English title and pictures nor, in English, the English help-button images. The window is not fitted to its background picture, and hovering over or clicking the choices does nothing useful. It should match the robot-select and PMOT-select screens. That means the right language's title and images, a window sized to the picture, and the four choices with their view strips lit and clickable at the same places in the 776 x 468 picture.

As far as I can tell, ModeSelect has a PictureBox1_MouseMove handler and fields for the on/off images and the choice rectangles (_img, _recLC, _recLV, _recRC, _recRV, _recBack, _recQuit). Nothing fills them in when the form opens. The rectangles are probably still empty, so no hover test succeeds. The background, title and help images are whatever the designer left, regardless of My.Settings.MV_LanguageType.

I'll add a load routine shaped like the ones for RobotSelect and PmotSelect, so the three screens behave the same. It picks the US or Japanese title and the MS_BacImageOff/On pair. Only in the US case does it swap cmdHelp's Off, On and NoEnabled images; the Japanese case probably relies on the designer defaults. It sets the Off image as PictureBox1's background, sizes the picture box to it and fits ClientSize to the picture box. It then places the rectangles at the shared coordinates. LEFT is 40,60,330,280 with its strip at 40,340,330,30. RIGHT sits at x 406 with the same sizes. BACK is 40,395,200,50 and QUIT is 536,395,200,50. Only element 0 of each LEFT/RIGHT array is set, which is all this screen uses, though the mouse code should be checked for any other index. Log entries at start and stop, plus logging and rethrowing any exception, follow the sibling forms.

The routine carries no Handles clause. It has to be attached to Load, probably with AddHandler in the constructor as PmotSelect does, and I need to confirm that wiring exists. Tests should load the form under both language settings and check the title, background and client size. They should also confirm that a point inside each rectangle lights that choice, while a point in the gap between x 370 and 406, or above y 60, lights nothing.